The client shell no longer builds. Several of its overloads forward to signatures that don't exist, and a few type and member declarations don't compile. Help and workspace launching are also incomplete. The help command cannot bring an already open help browser forward, cannot point it at a page, and cannot start one at the help start page. Opening a design or drawing workspace with a completion callback goes nowhere. A new empty BOM workspace, such as the startup default, never shows an editor. The shell should compile and these launches should work like the other editors.

The five-argument launchDesignEditor and launchDrawingBrowser overloads each forward to a six-argument version that takes a UnaryPredicate callback, and neither target exists. The fix is to add those two overloads, modelled on launchBOMEditor. Each starts the busy-body with steps of 10, 25, 40 and 25 and consumes the first step at once. It sets the "DLG_ClientShell_183" progress text and builds the OpenDesignWorkspace or OpenDrawingWorkspace worker. The callback is attached only when it is non-null, then the worker runs. Any exception is wrapped and sent to ApplicationContext.report, matching the other launchers. I am not inventing a new progress scheme, because the existing launchers already agree on this one. The drawing overload stays private like its five-argument sibling, and I name its flag canEdit.

The help browser needs one entry point that handles three cases. It finds an open HelpBrowser with the IsHelpBrowser predicate. If one is open, it calls setURL only when a URL is given, so a null URL keeps the current page, and then calls showBrowser. If none is open, it does nothing unless startUpIfNotRunning is true. In that case it starts a threaded browser at the given URL, or at whstart.htm in the help directory when the URL is null. Callers elsewhere probably expect exactly this name and parameter order, so I need to confirm that.

The empty-BOM worker already calls initializeBOMProfile and creates a fresh BOMContext, but it has no onUpdate, so nothing appears on the UI thread. The startup default-workspace code reaches it through launchBOMEditor. I'll give it an onUpdate like the other new-editor workers. That onUpdate builds a BOMEditor from the shell's editor plugin factory and hooks browserClosedHandler. It sets the command shell, registers the editor, calls noteChanges on the context, and then shows the editor. Last, it runs the callback with the editor if one was supplied.

The remaining items are compile errors. FormWindowState belongs in com.ms.wfc.ui, not com.ms.wfc.app. The drag effect enum is DragDropEffect, not DragDropEffects. The browser window logic itself stays as it is. A minimized browser is only restored to NORMAL, while any other state is maximized when the profile or creation props ask for it. A worker's run is declared "sealed virtual" without overriding anything, which C# rejects, so it becomes a plain public method. The clone helper uses override on MemberwiseClone, which is protected and not virtual on object, so it must hide the base with "new virtual" instead. DisplayMessagesInvoker has to go from private to internal, probably because something outside the nested scope refers to it; I should check where.

Some related pieces live in other files. BusyBodyManager gains an add method to register a step handler. AdminException gets a constructor taking a System.Exception, and the repository server gets a matching makeRepositoryException overload. These let the wrapped exceptions flow through. None of this changes the shell's logic, but the shell only builds once they are in place.

Tests should cover the three help-browser cases. With an open browser and a null URL, the page stays the same and the browser is shown. With no browser and the flag false, nothing is created. With no browser, the flag true and a null URL, the browser opens at the start page. For the design and drawing launchers, a test should check the callback runs only when it is non-null and that a failing worker is reported rather than thrown. For the empty BOM worker, a test should check the editor is added, shown and passed to the callback. For the window states, a test should check maximize and restore.